Fire-and-forget background actions are awkward to write today. The caller must always pass a completion callback, even when nothing should happen when the work finishes. Callers should be able to start such an action from just the command, so view-model code stays short.

Right now `AsyncAction.Create` and the `AsyncAction` constructor take `Action onReturn` as a required argument. Only `onException` defaults to null. So a caller such as the camera-move code, which only wants to run `this.ScanControl.MoveCamera(...)` in the background, has to pass a callback even when it doesn't need one. A call like `new AsyncAction(() => ...).Call()` with a single argument does not compile. I'm making `onReturn` default to null in both the factory and the constructor, and doing the same in the generic single-parameter `AsyncAction<TParam1>` so the two stay consistent.

A no-op lambda at each call site would also work, but it adds noise. A separate overload would duplicate the signatures. Both values go straight to `base(onReturn, onException)`, so the base class has to handle a null `onReturn` when the command finishes. It probably already has the same guard for `onException`, but I still need to check that. A test should run an action created with only a command, confirm the command runs, and confirm completion throws no NullReferenceException.